The tests answer message boxes through three separate helpers. There is the shared one on the UI helper, a public one on the stock test data class, and a private one in the case tab tests. The shared helper is the one most tests reach for, but it cannot see a message box's text under Mono, because that text is not a control. So tests that need to check what a box said have to use one of the local copies, which all differ slightly. I want one shared way to answer message boxes that reliably reports the caption and text, so every test uses the same behaviour.

Right now `Ui.AnswerMessageBox` waits for a form whose type name contains "MessageBox". It passes `string.Join("\n", Controls(f).Select(c => c.Text))` to the optional `x_Seen`, then clicks the button whose text, with "&" stripped, matches. Under Mono the message box draws its text itself, so that joined string holds the button labels and never the message. Any assertion like `Assert.Contains("has been added successfully", ...)` would fail against it. That is why two workarounds grew up. `StockData.AnswerMessageBox` builds the seen string from the form's `Text` plus every non-public instance string field, read by reflection. The private `AnswerMessageBox` in the case tests does the same, and it also takes a count and an already-answered form, so it can chain over several boxes in a row.

The cause is simply that the only correct text extraction lives in local helpers, and the general one is wrong for this platform. I am not patching the shared helper alone and leaving the copies in place. Instead I move the richest version into `Ui`, the one from the case tests with `x_iCount` and `x_Answered`, and delete the other two. Its signature is a strict superset of both. It keeps `x_Seen` optional with a default of null, so existing calls like `Ui.AnswerMessageBox("No")` still compile, and `StockData` callers pass the same two arguments. `Ui` then needs `System.Reflection` for `BindingFlags`.

The chaining logic stays as it is. When `x_iCount > 1`, the handler registers the next answer before clicking, and passes the current form as `x_Answered` so the predicate skips it. That matters because the new wait is registered while this box is still open and would otherwise match it again. The predicate also requires a button with the wanted label to exist, so a box offering only Yes/No is not grabbed by a request for "OK". This tightens the match for callers that used the old shared helper or the `StockData` one, since neither checked for the button. Before, a mismatched box would be picked and then `First` would throw. Now that box is passed over and the wait continues. I think that is the better behaviour, but a test that relied on grabbing whatever box came first would now behave differently, so the existing callers should be run to make sure none did.

A small difference is that the stock version cast each field value `as string` before joining, while the case-tests version joins the raw objects. For string-typed fields a null value just becomes an empty entry either way, so the output should be equivalent. The seen string now starts with the caption for everyone. That only adds content, so `Assert.Contains` checks keep holding.

The remaining work is mechanical. Every bare `AnswerMessageBox(...)` in the case tests becomes `Ui.AnswerMessageBox(...)`, including the `Cancel` answer on close and the call with count 2 around the picture double-click. Every `StockData.AnswerMessageBox(...)` in the stock and order tests changes the same way. The `System.Reflection` using may be left unused in the files that lose their helper, which is worth a look.

For verification, the existing tests already pin this down. The substring assertions such as "Unknow path", "Stock not found", "delete the DN first" and "'Shelf A' with 20parts" must still pass through the shared helper. The count-2 path must answer both boxes without re-matching the first one. Calls that pass no callback, like `Ui.AnswerMessageBox("Yes")` after a close, must still click the right button.